Downloads break once more than about 2 GB of a file is on disk. Resuming such a partial file, or starting a download whose server reports a Content-Length above int range, either fails so that the job ends up BROKEN or DEAD, or leaves the file size unknown. Large files such as disk images and video archives are common, so downloads and resumes should work for files of any size the server and disk can handle. FileSize should be correct for both 200 and 206 responses.

In PrepareDownloadProcess the number of bytes already written, _size, goes through Convert.ToInt32. That throws OverflowException once more than int.MaxValue bytes are on disk. The existing comment says Start catches the exception and the job turns BROKEN or DEAD. CheckDirSetFilestream does the same conversion twice for rangeStart, once at entry and again after it adopts the on-disk FileInfo.Length as _size when resume is supported and _size is 0. Content-Length is parsed with int.TryParse, so any header above int range silently leaves FileSize unchanged. That matches the documented behaviour for unparseable headers, but for large files it is simply wrong.

The fix is to keep these values as long from start to finish, since _size and FileInfo.Length are already long. A checked conversion or a clamp would only move the failure somewhere else. I make bytes, remoteFileSize and rangeStart long and parse with long.TryParse. The 206 addition, remoteFileSize plus bytes, then happens in long arithmetic. I also update the comment to say "a long". I still need to check that FileDownload.FileSize is a long or can take one, or the assignment won't compile. I also need to check that the call that uses rangeStart for the Range header, probably AddRange, has a long overload.

A test should resume from a position past int.MaxValue with a 206 response and confirm the job does not fail. It should confirm that FileSize equals the bytes written plus the Content-Length, and that the range request starts at that position. A further test should give a Content-Length above int range with a 200 response and check that FileSize matches it. The existing case where a missing or invalid header leaves FileSize unchanged should still hold.